Two object reports (report combo entries 12 and 13) go wrong when an object's description contains a comma. The description is cut at the comma, and the fields after it can come out wrong. Both reports should show the full description and the correct figures for that object.

Both report paths pack each object's fields into one comma-joined string and later take it apart with id.Split(','). In the path that walks id_decription, a description like "Test, pair" splits into an extra piece, so line[1] holds only "Test". In the path that builds object_list, reader[0] through reader[3] are joined with commas. A comma inside the description, probably reader[1], shifts every later field by one, so the limits and other values read from line[2] and line[3] are wrong or fail to convert.

For id_decription I can split into at most two parts, since the id comes first and has no comma. That trick fails for object_list, because the description is not the last of its four fields. There I will store string[] rows instead of joined strings and set line = id. Quoting or escaping would be heavier, while string[] rows need no new format.

The test sets SPADescription for object 9101 to "Test, pair" and runs reports 12 and 13 for 2023-12-31 to 2024-01-07. It checks that each row keeps "Test, pair" intact, followed by the expected numbers in the right cells.